Tool code refers to the bounding-box indices of ICShape under several naming schemes, such as ICBBI_XMIN, ICBoundingBoxXmin, eBBX1 or eyeBBIdxDimensionX, and to a profile component type as ic_Shape_Profile. ICShape knows none of these names, so that code does not build. Each of these names should be accepted and should mean exactly the same index or component type as the existing member.

ICShape's index enum today names the box entries only once, as ICMinX through ICMaxZ, then ICLength = 7, ICWidth = 8 and ICHeight = 9. The tools were written against other spellings of the same slots, so each of those spellings has to land on the same value. I add them as extra members of the same enum, each set equal to its canonical member, rather than as a second enum or a lookup function. That way a value passed or compared under any name is the same integer, and Select Case and array indexing keep working. The naming families are not complete: the BoundingBox and eBB spellings exist only for X and Y, while the BBI/BBInt spellings also cover Z. I add only the names in use and do not invent symmetric ones. DialogUtils gets the same kind of aliasing for dialog names, so the approach stays consistent.

For ic_Shape_Profile, I add a small public enum tied to EyeShapeComponentTypes.eyeProfileComponent, so the value follows the host's constant instead of a copied number. One edge case is that an enum with duplicate values gives an unpredictable name from ToString, so nothing should rely on the names of these members. A test should check that every alias equals its canonical member (for example ICBBI_XMIN = ICMinX and ICBoundBoxZLen = ICHeight). It should also check that ic_Shape_Profile equals eyeProfileComponent.